Several places in this class read values out of query results and bill data and turn them into strings by first casting the indexer result to object and then calling ToString. The cast adds nothing. It makes the customer-matching condition and the "organisation not configured" checks harder to read and review, and it invites copying into new code. Please tidy these spots so the value reads convert to strings directly. Customer matching by number and use organisation must behave exactly as before, and so must the error messages that list organisation names.

Today, while looping over dynamicObjectCollection, the code compares item["Fnumber"] against REMARK and item["FUSEORGID"] against billHead[actOrgIdOrm + "_id"]. Each operand other than REMARK is wrapped as ((object)x).ToString(). When they match, it takes FCUSTID and calls SetFieldById. Several validation methods run a query through DBUtils.ExecuteDynamicObject. If any rows come back, they collect the FNAME values with the same cast-then-ToString pattern, join them with commas and throw a KDException with a Chinese message about a missing default entrusted organisation or a missing receivables start date.

The cast is noise. The DynamicObject indexer probably already returns object, so the cast changes neither the static type nor the call. ToString is virtual, so the same override runs whether or not the reference is cast first. Either way a null value still throws NullReferenceException. Nothing about the behaviour depends on the cast. It just makes the long condition in the customer loop awkward to scan, and the same expression is repeated in five validation methods.

I could go further, for example using Convert.ToString to make nulls yield empty strings, or comparing the org IDs as numbers instead of strings. I'm not doing either. Both would change semantics: rows with a null FNAME or FUSEORGID would no longer throw, and numeric comparison could match values that differ as strings. The request is a readability cleanup, so I keep the exact ToString-based comparisons and the exact joining of names, and only drop the redundant casts. The comment on the matching line, about customer number and use-organisation ID, stays as it is.

The edge cases to keep in mind are all about keeping behaviour identical. String equality with == stays ordinal and case-sensitive. A missing or null column still fails the same way it did. I should double-check that the indexer's return type really is object here. If it were some other static type with a hidden non-virtual ToString, removing the cast could bind to a different method. That seems unlikely, but it's worth a quick look at the type before compiling. No other callers need to change, since no signatures move.

For tests, I want one that a customer is still found and SetFieldById gets the right FCUSTID when Fnumber equals REMARK and FUSEORGID matches the bill's organisation ID string. I also want one that a mismatched organisation skips the row. For the validation methods, a test should pin that when the query returns rows, the thrown KDException message contains the comma-joined FNAME values inside the parentheses, unchanged from before.